The codebase has misspelled identifiers that make it harder to read and search. In the grid layout code, the running default-width variable is called "dfltWidthl", with a stray trailing "l" that looks like a typo or the digit one. The connection-point method that reports what a point is attached to is spelled "whatAmIConectedTo". Similar slips show up in nearby names. I want these names spelled correctly across the project, with no change in behaviour. A search for "Connected" should find every caller, and the width arithmetic should read as plainly as the comment above it.

In composeGrid, the local that holds the default width is declared from calculateWidth() as dfltWidthl. The comment beside it already calls it dfltWidth, the width in DWGUNITS that the per-column constants are measured against. Each enabled column, from ID and Size through Type, Length, Load, From and To, sets its size to widthRemained scaled by its WIDTH_ constant over this variable. It then subtracts the cell width from widthRemained and the constant from the variable, so the last enabled column absorbs the rounding. The trailing "l" means nothing and reads like a "1", which is confusing in an expression that is already dense with integer and float arithmetic.

The From and To cases fill their cells by calling whatAmIConectedTo on p.connectionPoints[0] and p.connectionPoints[1]. That method lives on the connection-point class, where it returns "no connect" when linkedTo is null. The same method is also called from the pipe's textIdentifierForErrorMsg. Because it is public and has callers in several files, renaming it to whatAmIConnectedTo means updating the declaration and every call site together. Otherwise the build breaks. I will search the whole project for the old spelling rather than trusting the call sites I already know about.

For the local, I could rename it to something more descriptive, such as remainingDefaultWidth, since its value shrinks as columns are placed. I prefer dfltWidth because the comment, and the 800/400 worked example just below it, already use that name and describe the same running value. That keeps the rename minimal and consistent with the existing text. The variable is local to composeGrid, so this part cannot affect any other file.

While I am fixing spelling, the same cleanup covers a few other misspellings elsewhere. These are the calculateSPOLSize helper and its spol local, which should be SOPL to match TPPipeSOPLGrid. There is also the rellinkOffset out parameter in getLinks, outterColor in drawMe, and the pists polygon array in the triangle drawing. The parameter rename in getLinks is visible to any caller that passes the argument by name, so I should check for named-argument uses. calculateSPOLSize is public static, so its callers need the new name too. The spol/sopl local, the colour variable and the point array are purely local.

Edge cases are few, because none of this changes logic. The float division and integer cast in each column's size expression stay exactly as they are. Only the identifier changes, so the rounding behaviour the comment describes is preserved. I need to make sure no reflection, serialization or string-based lookup depends on the old method names. That is unlikely for these helpers, but I still need to check for persisted field or method names in the document format.

Testing here mainly means a clean build, since the compiler will flag any missed call site. Beyond that, I would still want a check that a pipe's detail row shows the same From and To text before and after, including "no connect" for an unlinked point. The column widths for a given outline should also stay the same. For example, with an 800 outline and a 400 default, the ID column should still come out at 112.